The accelerometer tilt script is hard to read. Its locals are called X, x1, z and eulerAngles1, so it is unclear which value drives pitch and which drives roll. It should read clearly, and the tilt it applies each frame must not change.

Right now the Update body reads Input.acceleration.x and .y. It scales x by -60 into a local named X and writes that to eulerAngles.x through a chained assignment to a dead variable x1. Then it scales y by 45 into z and writes that to eulerAngles1.z. The existing comment already says x sets pitch to -60 degrees at full tilt and y sets roll to 45. So I rename X to pitch and z to roll, and I drop x1 because nothing reads it. The other camera script is getting the same kind of cleanup. I keep this one a pure rename with no change in behavior.

I could go further and merge the two read-modify-write blocks into one localEulerAngles assignment. That looks equivalent, but I keep the two-step structure for now so the result is easy to check as identical. The sign and the scale factors (-1 times 60, and 45) stay exactly as they are. Any test should pin down that a given acceleration still produces the same local x and z Euler angles, including the sign at full sideways tilt.